The OAuth2 token handling code uses names that no longer fit. The validity check names its argument as if it held contacts-specific data, and nearby code uses vague names such as "e2" and "parameter". Give them consistent, descriptive names so the code reads clearly, without changing behavior.

IsAccessTokenValid takes an OAuth2Parameters but calls it contactsTokenData. That suggests it holds contacts-only token data, while the method only reads AccessToken and TokenExpiry. The class already keeps the same type in _parameters, so I am renaming the argument to parameters. The logic stays as it is: an empty token is rejected, and a token counts as valid only if TokenExpiry is later than DateTime.Now plus one second, compared against local time. I am not switching to UTC here, because that would change behavior, not just names.

In the service-creation code, the local variable parameter becomes parameters. In the exception handler, e2 becomes webException. In ContactsSourceLax, the literal 5 becomes DefaultMaxFailures. I need to confirm that this constant has the same value, or behavior changes quietly. The using Pritenex directive is redundant inside that namespace, so it goes. A test should show that tokens expiring within the next second, or with an empty AccessToken, are still reported invalid.